The events enum lists EPEC and cancel-EPEC entries whose event codes and values nobody can state. They look supported, but they are not. The event types should offer only entries we can actually back, so that nobody relies on these two.

The enum places EPEC and CancelEPEC right after Unknown = 100, so they take 101 and 102, and MANIFESTACAODESTINATARIO_EVENTO_NAO_REALIZADO and the members after it follow. Their comments say EventsHelper reads them in its tpEvento tables, next to 110750/110751, which NFeFinancialConciliation and NFeCancelFinancialConciliation already carry. But their own code and value are unknown. So they add nothing the conciliation members don't already cover. I'd rather drop them than guess codes or pin explicit values on them.

No other file changes with this, so before I delete them I still need to search EventsHelper and anything else for references to EPEC or CancelEPEC. If any remain, the build breaks, or those references must go too. Taking two implicit members out also moves every later member down by two, so the not-realized manifest event becomes 101. I need to check whether any of these values are stored, serialized or compared as integers. A test should confirm that the two names no longer parse and should pin the numbers of the members after Unknown.